When a weather list has an entry with no language texts, saving it to XML and loading it back goes wrong. The empty per-language dictionary comes out as an empty element, and the entries after it are not read back correctly. Such a list should round-trip fully: the entry without texts should load with an empty name and its icon kept, and the entries around it should come back as they were.

The dictionary's ReadXml calls reader.Read() to step past the wrapper start element the outer serializer wrote. It then loops over key/value pairs until it reaches an EndElement. When the dictionary is empty, the writer emits a self-closing element, so no end tag exists. After that single Read the reader is already on the sibling or the parent's content, and the loop starts consuming nodes that do not belong to it. That is probably why a WeatherSpecificInfo without FromLangSetDic calls breaks deserialization of the list. I'll read IsEmptyElement before the first Read and return right after stepping past the element when it is set. That leaves the reader where the outer serializer expects it, and the populated path doesn't change.

The test builds two entries. The first has en-US and zh-CN texts. The second has only a number and an icon, so its dictionary is empty. I serialize the list to a temp file, deserialize it, and run it through FromLanguageGetCustomerWea with lang set to en-US. The test pins "Tornado" for entry 0, an empty WeatherName for entry 1, and "1.gif" as entry 1's icon.